Printing a weighing ticket from the admin weighing form does not behave right. Export products (CACAO EXPORT, CAFE EXPORT) are printed from the cashew data, so their stuffing tickets come out wrong. The print button is live before any waiting weighing is loaded, and capture starts disabled on a fresh entry. After printing, the form keeps the old weighing on screen. I want each product's ticket printed from its own data, limited to the current weighing, and the form reset for the next entry. A reloaded printed ticket must still be printable.

Today `Btn_Imprimer_Click` marks the weighing printed and picks a typed DataSet by product. CACAO BROUSSE and CAFE BROUSSE get their own branches, and everything else falls into the `DataSet_Cajou` branch. So CACAO EXPORT and CAFE EXPORT are filled from `R_Ticket_DORTEZO` of the cashew set, which is the wrong query for a stuffing ticket. The rows are then narrowed with `Select("CodePesee = …").CopyToDataTable()` and handed to a fixed `Etat_Fournisseur` report. A copied table probably loses the typed table's name and its DataSet. The report binds to a named table, so it may not find its data that way.

I plan to turn the branch into a `Select Case`. I will add a case for the two export products that fills `DataSet_Empotage.R_Ticket_EMP` through an `OleDbDataAdapter`. That query is parameterised on the integer `CodePesee`, so only this weighing's rows come back. For the other products the typed adapters still fill everything. Rather than copy the rows out, I will delete every row whose `CodePesee` differs, so the table stays inside its typed DataSet. I will then pass the whole DataSet to `SetDataSource` and keep a reference to both. I will set the report up as a plain `ReportDocument`, which needs the CrystalDecisions engine import. Which report file it ends up showing for each product still needs a look before I trust the output. The `Rows.Remove` loop runs over the array that `Table.Select` returns, not the live collection, so removing rows inside it is fine.

The buttons are the second problem. `spvInitialiserCommandes` only disables `Btn_Capture`, and it waits for `ComboVehicule_Leave` to turn capture on. I want the state a new weighing really has: capture and new enabled, print disabled. Print should only come on once a waiting weighing is loaded. The loader for a printed ticket, in another part of the class, sets `Btn_Imprimer.Visible` but not `Enabled`. Since print now starts disabled, it also has to set `Enabled = True` there, or a reloaded printed ticket could never be reprinted. Other places that rely on capture starting disabled still need checking. After a successful print I will call `InitialiseSaisie2` so the form is cleared for the next entry. This comes after the waiting list is reloaded and its count is written to `TextBox1`.

`Creer_Pesee` also needs tidying. It currently writes `Imprime = False` explicitly on insert. I will drop that column from the INSERT, which probably relies on the column defaulting to not printed. I still need to confirm that default in the database, because the waiting list depends on it. I will pass `CodePesee` as an integer when creating the three child rows (PeseeAnalyseCacao, PeseeAnalyseCafe, PeseeEmpotage), to match the numeric key. I will also rename the reader variables to clearer names.

There are edge cases. An empty `TextBoxPesee` still exits early, before the `CInt` calls, so those cannot fail on a blank. Any other product text still falls into the cashew branch, as it does now. If the typed adapters fill the whole view, a large table is read before the unwanted rows are removed. That is a cost but not a correctness problem.

A test should pin several things down. Printing a CACAO EXPORT or CAFE EXPORT weighing must bind a table that holds only that weighing's row. A brousse or cashew print must also end with only the current `CodePesee` in its table. After printing, the weighing must have `Imprime` set true and must leave the waiting list. A fresh form must have print disabled, and loading a printed ticket must enable it. A newly created weighing must read as not printed.